Several methods in the cargo hauler script are hard to follow because their local variables have meaningless names such as `array`, `gameObject`, `num`, `num2`, `num3`, `flag`, `dist4` and `component`. Anyone reading the docking and towing logic has to work out what each one holds before they can reason about it. I want these locals renamed to say what they hold: the candidate cargo sections, the nearest one, distances, the side to link on, the ship stats, the step count. Runtime behaviour, printed output and the method signatures must stay exactly as they are.

Today `ConnectToObj` collects every object tagged "CargoSection" into `array` and walks it. It keeps the best candidate in `gameObject` and the best distance so far in `num`, which starts at 100. A section is considered only if it exists, is closer than the current best, does not already carry exactly two FixedJoints (`flag`), and gets a non-zero result from `CheckForEmptySpace` (`num3`). If a section wins, `num2` is reused to hold the distance from the hauler to its "CargoConnectPoint". A target point is then built along the section's forward axis, and `CloseinToConnect` is started. The comments already explain the meaning, but the names contradict it, so the reader keeps mapping `num3` to "direction modifier" in their head.

The other spots have the same problem on a smaller scale. In the BackingUp branch, `dist4` is the distance to the section's attach point, and `component` is the hauler's ShipStats. The joint-comparing method has `num` and `num2`, the distances from the first and second FixedJoint to the hauler. The chain walk has `num`, a step counter that ends the walk and returns null once it reaches 100.

I am going with plain local renames only: `cargoSections`, `nearestSection`, `nearestDistance`, `distance`, `canLink`, `dirMod`, `attachDistance`, `shipStats`, `firstDistance`, `secondDistance`, `steps`. The code suggests tempting extras, such as collapsing the `default(...)` declarations into initialisers, dropping the redundant `(float)` casts, or splitting `distance` into two variables because it serves both as the loop distance and as the connect-point offset. I am leaving all of those alone. Each is harmless on its own, but mixing structural edits into a rename makes review harder. Keeping `distance` reused means the value passed to `CloseinToConnect` is provably the same expression as before. The `dirMod` name also matches what `CloseinToConnect` appears to call the parameter, which helps readers connect the two.

The risk in a rename is shadowing or capture. `gameObject` as a local hides the component's own `gameObject` property. Renaming it to `nearestSection` removes that hiding, so I have to check every use in `ConnectToObj` refers to the local and not the property. They all do. `dist2` inside the BackingUp branch is a separate name I am not touching, so `attachDistance` must not collide with it. `Speed` stays as is, and the integer division by 6 is unchanged. The print in the chain walk still concatenates the counter, two spaces and the cargo, so the log output is identical. One thing the clearer names bring out is that `dirMod` passed on is the last value computed in the loop rather than being tied to the winning section. That deserves its own look rather than being folded into this rename.

Nothing outside this file should need to change. The method names, signatures and SendMessage strings ("SetTargetDirection", "AttachFixedPoint") stay the same, and only locals are renamed. I should still search the project for any reflection or string lookups by these names, though locals are not reachable that way.

A test, or a manual check in a scene, should confirm that behaviour is unchanged. Three sections should decide the pick: one beyond 100 units is ignored, one with two FixedJoints is skipped, and the nearest remaining one with a free side is chosen. The BackingUp thrust should still be zero for Speed 5 and four times the unit for Speed 25. The chain walk should still return null after 100 steps.